Two helpers in the SCM app utilities, LoadExtendedData and ValidateFilterExpression, use unclear local and parameter names: a bare `arr` for the array of documents passed to parsing, and `dycol` for the single document being checked against a filter formula. Readers have to stop and work out what these hold. Give them names that say they are data entities, keep the XML doc in step, and leave behaviour untouched.

LoadExtendedData wraps one DynamicObject in a one-element array named `arr` and hands it to ExtendedDataEntitySet.Parse along with the BusinessInfo. ValidateFilterExpression takes a DynamicObject called `dycol`. It passes that object to ConditionParser.VerifyExpression only when the formula is non-null and non-empty; otherwise it takes the else branch. `dycol` suggests a collection, but it is a single document, and `arr` tells nothing. I'll rename them to `dataEntities` and `dataEntity`, which match the `dataEntity` parameter LoadExtendedData already takes. While I'm there I'll write the array as `new DynamicObject[] { dataEntity }` without the explicit size, which builds the same one-element array.

Renaming the parameter of a public static method changes nothing for positional callers, but any caller using a named argument `dycol:` would stop compiling. I still need to search the project for that, and for reflection over parameter names. The `<param name>` tag has to change as well or the doc comment goes stale and the compiler may warn. Logic, comments about parse cost, and the empty-formula handling stay as they are. There is nothing new to test. Existing coverage of both helpers should pass unchanged: non-empty formulas are still checked through VerifyExpression, and null or empty ones still take the else branch.